The Romanian anti-cheat warning about Valorant/Vanguard and FACEIT needing VBS / Memory Integrity is only available inside the Pro Latency page. Other parts of the UI need to show the same wording, without copying the text or letting the versions drift apart.

Right now `ProLatencyViewModel` holds `AntiCheatWarning` as a private const. The text tells the user that Riot Vanguard may need VBS / Memory Integrity on Windows 11 and that kernel anti-cheats like FACEIT AC may refuse to start without them. It also suggests turning them back on or using „Undo All”. Because the const is private, nothing outside the class can use it. Any other screen that needs the warning would have to paste the string again, and the copies would fall out of sync. The simplest fix is to make the const public so there is one source. Moving it to a separate shared class would also work, but it would mean more churn for a single string.

Making it public does not change the text or how this view model uses it. Because it is a const, its value is compiled into every assembly that references it. If those assemblies live in other projects, they have to be rebuilt whenever the text changes. I still need to check which other views or view models should reference it. A test could check that the public value equals what the Pro Latency page shows.